The Facebook request-handling code in FBActionHandler is hard to read. It uses a vague variable name, result1, for the request's object dictionary, and it declares a local copy of the friends list that is never used. We want it cleaned up without changing any behaviour.

Inside the FB.API callback that fetches a request's "object,from" fields, the object dictionary pulled out of graphResult.ResultDictionary is named result1. That name says nothing about what it holds, and it sits right next to graphResult. I'll rename it to requestObject everywhere it appears: the ContainsKey("type") check and the id comparison against FacebookManager.giftID. The logic stays exactly the same, including the as-cast and the starCount of 25 set on both paths.

In the invitable-friends handler, the local friends is cast from friendsH and never read, because invitableFriendList is assigned straight from friendsH. I'll drop that line. The remaining cast still runs, so a bad payload throws just as it does now.

This is a pure cleanup, so no new tests are needed. Existing behaviour, including gift detection and the friend list assignment, should simply keep working.